Polylines imported from DXF come in wrong. A layer colour of 256 (BYLAYER) throws. A polyline whose flag 70 carries extra bits, such as 129, is treated as open. A code such as 90 or 42 inside the entity can make its value be read as a code, so later fields shift or the points end early. On a comma-decimal system the coordinates fail to parse. Angle text that DmsDataP writes with its hemisphere letter also fails to read back, or reads back with the wrong sign. These files should import and round-trip correctly.

The polyline reader walks the stream one line at a time and feeds every line to the switch as if it were a group code. Each case reads its value into `str` and breaks. On the next pass that value is itself matched as a code, and the default branch then reads one more line. This mostly works, but it depends on values never looking like codes. A 90 whose value is 8 sends the following "70" into the layer case as a layer name. The 70 case needs the odd `str = "haha"` assignment so that a flag value of 0 does not end the entity. Inside the coordinate loop, an unknown code like 42 leaves its value as the next `str`, and a bulge value of "0" then ends the polyline early.

I want every case to read its value and then the next group code, so the switch only ever sees codes. The default branch becomes: discard one line, then read the code. The empty else in the coordinate loop gets the same skip of the value line. Codes 8, 62 and 70 each finish by reading the following code, and the "haha" trick goes away. I prefer this to adding more special-case strings, because those only move the collision somewhere else. The sentinel used to stop after the points stays as it is.

Colour 62 can be 256, meaning BYLAYER. The current code indexes `Color255` with it directly, and the comment says a value past the table throws. I set `isColorSet` only when the index is not 256, and build `m_color` only in that case, so the layer colour applies. I leave the negative case alone here, since the layer table reader probably takes the absolute value for off layers. For flag 70, bit 1 marks a closed polyline, so I test `(m & 1) == 1` instead of `m == 1`. That way 129 still counts as closed. Every `double.Parse` of a coordinate gets `CultureInfo.InvariantCulture`, because DXF always writes a dot as the decimal mark.

The angle code in the same file has three faults that affect round-tripping. In DDMM_MM, `FromString` parses the minutes from the rest of the string, and the trailing N/S/E/W letter that `ToString` adds makes that parse fail. I trim those letters from the end first. For the sign, `ToString` writes a minus on south and west values as well as the letter. The present `r=-r` therefore flips an already negative value back to positive. Using `-Math.Abs(r)` keeps it negative whichever form comes in. Indexing `src[src.Length-1]` also needs a `src.Length>0` guard. Finally, `ToString` pads degrees to only two digits in DDMM_MM, while `FromString` reads three degree digits for a longitude. So I pick `{0:d03}` when `isLat` is false.

The TEXT reader has the same value-read-as-code problem and the same BYLAYER and culture issues, so it needs matching fixes. The layer colour reader should be checked so that negative indexes map into the table.

Tests should run a LWPOLYLINE under de-DE with 62 256, a 90 whose value is 8, flag 129, a 42 with value 0, and a trailing 0. The expected result is a closed line carrying the layer's colour, with the first point repeated at the end. For angles, a negative DD_MM_SS value and a positive DDMM_MM value written by `ToString` with the hemisphere letter should read back equal to seven places, and blank text should be refused.